The MIL-1553 controller component's view model no longer builds against the updated shared model library. The attribute, variable-type, variable-source, library-type and import-type values it uses have been renamed or merged, and it also imports a namespace it no longer needs. The component should compile again and behave like the other components that have already moved to the new values. Cloning should not carry over its commands or its message view-model collection. Its message variables and controller object should register with the right type and source, and the generated code should still import the 1553 controller library under its alias.

This view model marks its `ConfigMsgsViewModel` collection and all of its commands with `CloneParameter(CloneMode.Copy)`. The commands are `AddMsg`, `DelMsg`, `Load1553NetIcdConfig`, `OkCommand`, `CancelCommand` and `Export1553Net`. When it builds variables for configured messages, and when it builds code resources, it uses `VariableType.ObjectName`, `VariableSourceEnum.Structure`, `LibTypeEnum.Python` and `ImportTypeEnum.import`. The shared enums have been reshaped, so these members are the compile break. The sibling components I'm updating in the same pass map onto a smaller set of values. The UDP view model goes from `Ignore` to `None`. The bytes and comparison components go from `Internal` and `Altogether` to `DeepClone`, and from `Temporary` and `BuiltIn` to `InnerVariable`. The bytes component also uses `LibTypeEnum.AssemblyLib` with `ImportTypeEnum.ImportAs`.

For cloning, I choose between `None` and `DeepClone`. The commands are `DelegateCommand` instances that the getters appear to create lazily from private fields such as `addMsg` and `delMsg`. Copying them into a clone would probably leave delegates bound to the source instance, so `None` is the right value. The clone then builds its own commands on first access. `ConfigMsgsViewModel` is `JsonIgnore` and holds view-model wrappers, probably built from `ConfigMsgs`, so it should not be cloned either. `None` matches what the UDP component does for its equivalent collections and commands. I am not picking `DeepClone` here because that would duplicate UI-facing objects. The bytes and comparison components reserve `DeepClone` for real data such as output variables.

For the message variables added in the loop over `ConfigMsgs`, the value is an instance of a generated message class tied to `ObjectDefineGuid`. The matching type is `VariableType.Object`, and these are component-owned variables, so the source is `VariableSourceEnum.InnerVariable`. The internal variables in the code-resource path get `VariableType.Object` as well. These are the ICD message instances built with `GetClassName() + "() "` and the controller itself. Both construct objects rather than name them.

The library resource needs care. Its alias "WINDHOVER_MIL1553BController" must stay as it is, because the controller variable's value is the literal `WINDHOVER_MIL1553BController.MIL1553BController({dataModel.CardId})`. The old `import` style is replaced by `ImportAs`, and the library type becomes `AssemblyLib`, the same pair the bytes component uses for its assembly-shipped package. I still need to check how the generator renders `ImportAs` with an alias, so that the emitted import line binds exactly that name. Otherwise the generated script would reference an undefined module.

The `SelviRa.Core.Utilities` using goes away. It is probably unused after the cleanup, or no longer exists. I'll confirm nothing else in the file needs it before dropping it. Other 1553-related view models, such as the message view model, probably carry the same old enum members and need the same treatment. I'll search the project for any remaining `CloneMode.Copy`, `ObjectName` or `Structure` references.

To verify, the component should first compile. A clone of this view model should have its own command instances rather than the source's, and should not share `ConfigMsgsViewModel`. The variables produced for configured messages should report `Object` and `InnerVariable`. The generated code for a controller with a given card id should import the library under "WINDHOVER_MIL1553BController" and construct `MIL1553BController` with that card id through the alias.